The transfer block type only describes a file path and a server. The new module-file download and the block-mode upload need more from it. Each block must carry its range, its state and its measured speed. Callers also need to be able to create a block before any path or server is known. Nothing records which blocks of a task have already reached the server, so a transfer cannot tell what is done and what is missing. The block verification also reads file slices through a call that probably does not build. Blocks should describe themselves fully, and saved blocks should be tracked per task.

Today the block type has a constructor that takes only a file path and a server IP, plus a service proxy. Its verification loop walks the verify buffer, re-reads each slice and compares its code with the stored value. For the last entry it reads just the tail, total size minus slice size times key. The read goes through `File.ReadBytes(path, offset, count)`. As far as I know, `System.IO.File` offers no method with that shape, so this line probably does not compile. I'll switch it to the project's `CommonGlobal.ReadFileBytes`, keeping the same offset and length arithmetic. I still need to confirm that helper's signature matches.

The download object now keeps a `ConcurrentDictionary<long, TransBlock>` and hands out ranges to workers. The block-mode upload needs each block's status as well. So the block gets an inclusive start and end index (in blocks or bytes, depending on the caller) and a display status. It also gets a common task status for module file transfers, a list of speed samples in bytes per second, and the current speed in bytes and in MB. A parameterless constructor lets the download side create blocks before path and server are known. I keep the start and end backing fields public next to their properties. Callers probably touch both, and narrowing them now could break something else.

For tracking saved blocks, the smallest step is a static map from task id to a set of start indexes, plus one recording method. That method marks the block as succeeded and adds its start index under the task. I'm choosing a set rather than a list so a retried block is not counted twice. Workers finish on different threads, so the map is locked while the entry is looked up or created and the index is added. Keying by start index assumes that no two blocks of one task share a start. That holds if ranges are disjoint, which the download side should guarantee. The stop method stays empty.

A test should check three things. First, recording the same block twice leaves one entry. Second, different task ids stay separate and recording sets the block's display status to success. Third, parallel recordings from many threads lose no indexes. For verification, it should check that the last slice reads exactly the tail length.